The first parameter of `Decrypt` is named `plainText`, yet it receives the Base64 ciphertext produced by `Encrypt`. The doc comment has to explain that the name is wrong. Callers and readers should be able to see from the signature what they are passing.

Right now `Decrypt(string plainText, string key, string IV)` passes its first argument to `Convert.FromBase64String` and decrypts the result with `RijndaelManaged`. So the value is really the Base64 output of `Encrypt`, not plain text. The summary comment even starts by saying that `plainText` "actually holds" the ciphertext. The name misleads anyone reading the signature, and the comment's first sentence exists only to patch over it. I'll rename the parameter to `cipherText`, use the new name in the `FromBase64String` call, and reword the summary so it states the meaning directly. I'm keeping the remarks about `FormatException` and `CryptographicException`.

I'm renaming rather than just expanding the comment, because the signature is what IntelliSense and callers see first. Behaviour does not change. The one thing I still need to check is whether any caller passes this argument by name (`plainText:`). Such a call would stop compiling, so I'll search for named-argument uses. A round-trip test of `Encrypt` then `Decrypt` with the same key and IV should still return the original string.